The main menu code has some noisy expressions that hide what it does. The FPS hold timer multiplies the delta time by one. The FPS text is cleared with a pointless string conversion. The previous and next vehicle selectors assign the decremented or incremented index inside a local declaration, so it is easy to miss that BikeNumber itself changes. I want these spots made plain and readable, with no change to menu behaviour or saved preferences.

When the FPS hold timer is active, MainMenu adds Time.deltaTime * 1 to _time. Multiplying by one does nothing. When turning the display off, it sets the FPSDisplay text to string.Empty.ToString(), which is just string.Empty. The vehicle selectors are the less obvious case. Lines like "int i = BikeNumber -= 1;" change the field and copy the result into a local. The code then indexes CarsArray, prints, and saves "BikeValue" through that copy. Behaviour is correct, but a reader can easily miss that BikeNumber is being mutated.

My plan is to change BikeNumber as its own statement, then use the field directly for activation, logging and the PlayerPrefs write. That states the real intent, which is that the selection moves and the saved value follows it. Keeping the local would only repeat the field. The bounds stay the same: previous still requires BikeNumber > 0, and next requires BikeNumber < CarsArray.Length - 1. So the index stays inside the array, and the order relative to disable_all and LockSystem is unchanged.

I'm doing the same kind of cleanup in FPSDisplay, where the frame rate goes through a needless float temporary, and in Ads_Manager, where gameId only copies unityAdID. A test, or a manual check in the menu, should confirm three things. Previous and next step one vehicle at a time, stop at both ends, and save the same index as before. Holding for more than two seconds still toggles SetFps. The FPS text is blank when hidden.